Layer registration calls such as the ERDAS Imagine ".IMG" one wrap each factory instance in an explicit cast to DRAROVEL_LayerAbstract.LayerAbstractClassInfo. The casts clutter every call and hide what is being registered. Registration should read cleanly and behave exactly as it does today.

Right now the EHFA registration passes DRAROVEL_LayerIMG.ImageLayerFactory.Instance393 through an explicit cast to DRAROVEL_LayerAbstract.LayerAbstractClassInfo before handing it to GisRegistredLayers.RegisterLayer. The same pattern appears in the GIF, GRD, SHP, KML and OSM registrations. I think the RegisterLayer parameter can take these instances as they are, probably because each factory already derives from or converts to that class-info type, so the cast adds noise and nothing else. I still need to confirm this for each factory, because if any one relies on an explicit conversion, dropping its cast breaks the build.

I am removing only the cast. The name "EHFA", the description, the ".IMG" extension, the pixel/local/read arguments and the final true stay exactly as they are. The KML file also gets the redundant (ushort) dropped in its TMethod attributes. That works only if the attribute's parameter accepts the integer literal, so I will check it. The ".IMG" extension is also used by the CADRG reader, so a test should show that both registrations resolve to the same factories and flags as before.